The optional parameters of HttpHelper.HttpGet have long, confusing names: ListenerSourceIdentifier, PolicyDefinitionIdentifier and HostIdentifier. Callers that pass them by name, such as CoverArtManager, end up verbose and hard to read. The parameters should have short names that say what each one is: the log source, the URL format, and the host. Behaviour must stay exactly the same.

There are two HttpGet overloads. The string-url one creates an HttpWebRequest and forwards to the request overload, passing null for ifModifiedSince and ListenerSourceIdentifier as the log source. It ignores PolicyDefinitionIdentifier. The request overload uses ListenerSourceIdentifier only as the tag for Logger.LogDebug when a WebException occurs, and falls back to nameof(HttpHelper). HostIdentifier is accepted but never read in the lines I can see. I am renaming them to source, urlFormat and host. I am not removing the unused parameters, because callers already pass them and removing them is a separate decision.

Callers pass these arguments by name, so a rename breaks them at compile time. In CoverArtManager, the wiki lookup and the cover download both need updating. While I'm there I will shorten that file's local httpWebRequestStream to request. Any other named-argument callers in the project still need a look. The positional order and the defaults stay as they are, so positional calls are unaffected. A test should check that a failing request still logs under the given source, or under nameof(HttpHelper) when none is given.